The tutorial talk player no longer builds, or no longer shows dialogue, because it still refers to the old newhand play-type and speaker-side enum names. The shared game data now uses different names for these values. The talk player should again react to dialogue-type newhand steps and place speakers on the left or right side correctly, so tutorials show their conversations.

TalkPlayer returns early unless NewHandData.PlayType is the dialogue play type, and it currently compares against PLAY_TYPE.TALK. It then switches on NewHandData.SpeakerSide with cases SPEAKER_SIDE.L and SPEAKER_SIDE.R. When the left speaker enters, it sets m_bLRIn if m_RSpeak.m_bNowIn is set, then blacks out m_RSpeak. The right side mirrors this with m_LSpeak. The TELRELIN.GameData._NEWHAND_ enums now name these values PLAY_TYPE.WORD, SPEAKER_SIDE.LEFT and SPEAKER_SIDE.RIGHT, so I'm renaming the references to match. Other code around this, such as the friend-status check, is moving to renamed constants in the same way.

I'm not adding casts or integer comparisons to keep the old names working. Using the enum members directly means any later rename fails at compile time instead of going wrong quietly. The switch logic and the m_bLRIn handling stay as they are. I still need to look at whether WORD really means the same thing TALK did, and check that nothing else relies on the old names. A test should confirm that a WORD step activates the player, that non-WORD steps return early, and that LEFT and RIGHT each black out the opposite speaker.